When the mini a MegaDrain enemy is draining gets destroyed, the enemy never properly lets go of it. It stays stuck in its drain state and cannot pick a new target. The drainer should release a mini that is gone, the same way it does when the mini leaves range.

Update only acts on _target when `_target != null`. With Unity objects that check is false once the DrainableObject has been destroyed, even though the C# field still holds a reference. So a destroyed mini falls straight through, and the leaving-range branch that calls StopDrain never runs. Release is never called, and the enemy keeps a dead target.

At the top of Update I'll detect the "destroyed but not cleared" case by pairing Unity's `== null` with `ReferenceEquals(_target, null)`, and call Release there. I still need to check that Release copes with a destroyed target, since it probably touches the animator and clears the field.

The test scene has to create the mini before the enemies. In the existing test, the dying mini is still present until the end of the frame, so it can be grabbed again. Running that test with a single drainer and a longer run should pin down two things: a second slurp happens, and the mini is gone afterwards.